The login dialog built by the scene builder has a Login button that does nothing when clicked, so users cannot sign in from the dialog. The install-referral view also sits on the account container rather than the referral tabs dialog it belongs with. Wire the Login button so it logs in, and put the referral view with the referral tabs.

In the login/register wiring, the builder sets the LoginRegister fields and hooks `nickNameLogin.onValueChanged` to `onLoginTextChange`. Nothing connects the "Login" child's Button to `lr.login`, so a click in the built scene does nothing. The fix is one listener on `F(login, "Login").GetComponent<Button>().onClick` calling `lr.login`. It sits beside the other listener and before `signup.SetActive(false)`. I'll check that the Login object really carries a Button; if it doesn't, GetComponent returns null and the build fails at that line.

Further down, `Add<InstallReferView>(acc)` puts the referral view on the account object. The view belongs on `Dialogs/ReferTabs` under the dashboard `d`, so its child lookups probably resolve there. I'll confirm that `F` finds that path when this runs, and that nothing else expects the view on `acc`. Tests should log in by clicking the dialog's Login button and reach the dashboard. They should also open the referral tabs and find the referral code copied and shared for the signed-in user.